Several test classes each carry their own private copy of the same helpers. One reads a shipped server reply or example file, one marks the login as past the tutorial so the lobby shows its daily popups, and one copies the blank stub images next to a test's replies. The copies have begun to drift apart. These helpers should live in one shared place that every test can use.

The GameRun constructor already builds the shipped replies path from GamePlayer.Root, "stubs", "GameServer" and "replies". It then copies every file from there into the run's Replies folder. Meanwhile the shop-related test class, the bonus/popup test class and DoubleUpTests each re-derive that same path through Player.GamePlayer.Root. They declare static helpers for it: Example, Shipped, PastTheTutorial (which edits "loading2" to add guide="1" after theme="0"), and WithImages. The bodies are copies of each other, and the comments already differ slightly. GameRun is the type every test already uses, so I'm putting the helpers there as public statics next to the constructor. I'm factoring the replies path into one private ShippedReplies property that the constructor's copy loop also uses, so the path is written only once. Example becomes a thin wrapper over Shipped with "examples" and ".xml", which matches what both old versions did.

PastTheTutorial and WithImages keep the Action<GameRun> shape. That lets tests keep passing them straight to the constructor, as in new GameRun(GameRun.PastTheTutorial), or call them inside a lambda. Every call site has to switch to the GameRun-qualified name, and the private copies have to go. Otherwise the unqualified calls inside those classes would still bind to the old local versions. The behaviour is unchanged, so the existing tests are the check. They should pass untouched apart from the renamed calls.